Sites whose page title holds characters a file name cannot contain, such as "/" or ":", cannot have their download folder created. A save folder typed into the window is also not honoured by the run it starts. Downloads should land under a usable folder named from the site, inside the folder the user chose, and the UI tests should cover both.

The UI tests assume each site's folder is named exactly after the page title: the trial test counts directories under folder/"Big", and the batch test checks for "Gallery" and "Big". The test page /big now carries the title "News/Pics: 1", and the site name is cleaned when it is extracted, so the folder name no longer matches the raw title. I avoid hard-coding the cleaned form. The trial test should build its path from GatherManager.Instance.GetAllSites().Single().Name, and the batch test should only check that two directories appear under the target folder.

The window stores ResourceSaveFolder only after GatherManager.Instance.Begin() returns, so the run it starts probably reads the older value. I move that write to before Begin. To pin this down, the batch test sets cbxSaveFolder.Text to the folder it checks. It also calls Ui.NewFolder() a second time, probably so that a leftover default would send files elsewhere, and then the count of two directories would fail.